The protocol constants in the magneto namespace wrap byte literals in redundant (byte) casts: MAGNETO_ADDR, APP_ADDR, ACK and NACK. The values already fit in a byte, so the casts add noise and compiler or analyzer warnings. The declarations should read cleanly, with identical values and behaviour.

Today MAGNETO_ADDR (0xAA), APP_ADDR (0xBB), ACK (0xFF) and NACK (0xFE) are each declared as a const byte initialised with an explicit (byte) cast on a hex literal. In C# a constant int expression whose value lies within byte's range converts implicitly to byte. All four values are at most 0xFF, so each cast is redundant. The neighbouring constants END_MESSAGE, GET_FRAME_SIZE_COMMAND and GET_FRAME_N_COMMAND already use plain literals, and removing the casts makes the whole block consistent.

I am only changing how the declarations read. Every value stays the same, so anything that builds frames with these constants, such as the comment's note that outgoing frames carry MAGNETO_ADDR at index 2 and APP_ADDR at index 3, behaves exactly as before. No other code needs to change. The only check is that the project still compiles without the casts, which it should because the compiler checks the range. A simple assertion of the four byte values would confirm that nothing shifted.